Experiment scripts across the chemistry labs switch off object menu entries by writing the bare number -1 into `labMenu.iMenuState`. Readers have to know, or guess from a nearby comment, that -1 means "hidden". A typo or a misread value would go unnoticed. The same goes for the beaker, test tube, reagent bottle and measuring cylinder setup in this experiment. The menu-state assignments should say what they mean by name, and behaviour should stay exactly as it is today.

In this script the setup loops walk each object's `labMenu.iCount` entries and set `iMenuState[i]` to -1. The test tube skips index 2. The measuring cylinder starts at index 2, so its first two entries stay untouched. The silver nitrate, ammonia and glucose bottles and the beaker have every entry set. The nearby comments only say which entries are set to -1 and never say what -1 does. That shows the literal carries meaning the code does not state, and many other experiment scripts repeat the same pattern.

I use the named member of the shared `EnumMenuState` enum, cast to int, in place of -1, because `iMenuState` stays an int array. Changing the array's element type to the enum would be neater. It would also touch the menu class and every reader of `iMenuState`, and that work still needs a look before anyone tries it. The cast keeps the stored value identical, but only if the `Hide` member really equals -1. I confirm that where the enum is declared before I sweep the callers. The loop bounds and skips stay as they are, and the comments that say "-1" are now slightly stale wording, though still accurate in value.

The same replacement goes into every other experiment script that writes -1 into menu state, so the project stays consistent. A test should pin down that `(int)EnumMenuState.Hide` equals -1. It should also check that after setup, the expected indices of each object are hidden while the test tube's index 2 and the cylinder's indices 0 and 1 keep their prior state.